The timestamp in the general information report uses a 12-hour clock with no AM/PM marker, so 14:05 and 02:05 print the same. Readers cannot tell afternoon from early morning. The timestamp should show the unambiguous 24-hour time of day.

The general information table adds a row under CommonStrings.GnrlInfTimestamp whose value comes from DateTime.Now.ToString("dd/MM/yyyy hh:mm:ss"). "hh" is the 12-hour hour and the pattern has no "tt", so any time from 13:00 on is printed as a morning one. The fix I want is "HH", the 24-hour hour. I prefer it to appending an AM/PM marker because it keeps the value the same width, keeps the existing day/month/year layout, and does not depend on culture-specific AM/PM designators. The comment that warns about the 12-hour problem goes away with the bug.

The same "hh" pattern appears where the background worker reports the timestamp and in the web.config backup file name. Those should switch to "HH" as well so that all timestamps agree. In the backup, two copies made twelve hours apart then get different names, but two within the same second still collide. A test should check that an afternoon time such as 14:05 comes out as 14, not 02.